The helical pile wizard still reads its initial settings from a stage's design-settings member. That member is being consolidated: stage-level general options such as the uplift limit flag, the percent-of-SVE uplift value, maximum depth and depth increment now live in one general-info object on each stage. Other forms are moving to that object too. Until the wizard follows, it reads from an outdated place and won't stay consistent. It needs to read these values from the same source as everything else.

Right now the wizard fills its controls from CountryLookup.DesignSections(0).Stages(0).Design. ChkLimitTension and RiskTextBox come from UseMaximumUpliftQultAsPercentageOfSVE and PercentMaxUpliftSVE. Later, UpdateInitialParametersWiz sets DepthUpDown and WidthUpDown from MaxDepth and DeltaDepth. The stage model is being reorganised so these general per-stage options sit under GeneralInfo. That matches how the lateral pile form is to reach cc, and how the main form is to reach DFRC, DFRP and the shaft flags. The wizard is just one more caller that needs retargeting. Keeping the old member as an alias would hide the split and leave two names for the same data, so I'd rather point the wizard straight at GeneralInfo.

The field names stay the same. Only the containing member changes, so these four reads keep their meaning and the surrounding logic can stay as it is. That includes the unit-system branch, the IsActive setup and the Anchors3 length sum. I still need to check that GeneralInfo really exposes all four properties with the same types. I also need to check that it is initialised on stage 0 before the wizard opens, or the reads will fail on a new project. A quick test should open the wizard on a project whose first stage has known values. It should confirm that the checkbox, risk text, depth and width controls show exactly those values.